The UI panel's flag that tracks whether the "new record" message has already gone out is named with a grammatical slip ("Send" instead of "Sent"). That makes the once-only record logic harder to read. It should be renamed so the name reads correctly, with no change in behaviour. This is part of a wider readability tidy-up.

The panel keeps a private boolean, _newRecordMsgSend, which starts false. In the record check it guards the broadcast of NEW_RECORD_ACHIEVED and the NewRecordAchieved animator trigger. Once these fire, the flag is set to true, so the message goes out at most once per panel. The check also needs _movesCountValue to be at least _bestMovesCountValue and the stored BEST_SCORE to be above zero. The name reads as an action rather than a state, which is misleading next to the comment explaining the once-only rule. I am renaming it to _newRecordMsgSent at the declaration, in the condition and in the assignment. The condition itself, the else-if on forcedStartAnimation and the broadcast payload stay exactly as they are.

The field is private, so the rename probably touches only this class. I will still search the project for the old name in case anything refers to it. This fits alongside the token-counting cleanup elsewhere, where a terse variable becomes tokens and an if/else returning booleans is collapsed. Nothing new needs testing. An existing or simple test should confirm the record broadcast still fires only once, and never when BEST_SCORE is zero.